Several failure paths in the findings-processing step of MeteoSyn are handled badly. When shortening a filename, a failed copy or delete is not caught, so one locked or missing file can stop the whole run. The shortening check also counts characters against the name including its extension, so it can allow shortening that the name cannot support. A failed file deletion is logged but not counted as a phase error. That log line can itself crash when the entry has no WBV info. The remove list and the delete query can disagree about duplicate locations. Import rows that report an error in lowercase are not marked as failed. All of these should be counted as errors and logged, and the run should continue.

In the filename-shortening branch, the move is a File.Copy to the new Location.FileName followed by File.Delete of the original, and nothing catches an exception from either call. One inaccessible or already-existing target throws out of ProcessFindings. I'll put both calls in a try/catch. On failure it increments Information.PhaseErrors[Phase], logs "Could not shorten filename" with the exception message, and breaks out so that PhaseChanges is not incremented and no shortening action is logged. One edge case needs a look: the copy can succeed and the delete fail, which leaves two files behind. An error entry is at least honest about that. The guard before shortening uses a variable named filenameWithoutExtension, but it is filled from Path.GetFileName, so the extension counts toward the characters available to cut. Switching to GetFileNameWithoutExtension makes the value match its name and the comment about refusing to shorten.

In the deletion branch, the catch only logs. The filedeletion flag presumably stays true, so later code may treat the file as gone, and no phase error is recorded. I'll set filedeletion to false and increment PhaseErrors there. The message also dereferences listEntry.WbvInfo.FullName. If WbvInfo is null, the catch block throws its own exception, so I'll fall back to Location.FileName.

In the remove step, the DistinctBy on location ID is applied only to what gets sent to LocationsDeleteQuery, while locationListToRemove keeps the duplicates. The code that handles returnDeleteList probably matches results back against that list, so the two sequences can differ in length and order. Deduplicating locationListToRemove itself by Location.ID, then projecting it, keeps them aligned. I should check how returnDeleteList is consumed to confirm it indexes or iterates the same list.

On import, a row counts as failed when its id is null, Guid.Empty, "false", or contains "Error", and that last check is case-sensitive. I'll use IndexOf with OrdinalIgnoreCase so "error" and "ERROR" match too, and update the comment to say so. Tests should cover a copy that throws when the target exists: an error is counted, no change is counted, and processing continues. They should check that a name whose stem is too short is refused even when its extension is long. A delete failure with a null WbvInfo should log without throwing and count an error. Duplicate location IDs should leave the remove list and the query list the same length. A lowercase "error" row id should be counted as failed.